A few helper methods in this form use names that say nothing about what they hold. The key/value writer for temp.txt calls its value parameter `names`. The matching reader keeps the value in `names` and the split line in `name`. The timer handler stores the "isShow" element's value in `aa`. The .dag path helper uses `_softClass1` and `fileClassname`. This makes the code harder to read and review. I want these renamed to say what they mean, with no change to behaviour or to what is written to or read from files.

Right now `settemp(key, names)` rewrites temp.txt as lines of the form key=value. It replaces the line whose part before '=' equals the key, appends one if no line matched, or builds the single line when the file doesn't exist. The reader below it walks the file, splits each line on '=' into an array called `name`, and returns element 1 of the last matching line through a string called `names`. The plural, list-like names suggest collections when each is really a single value or the pieces of one line. `timer2_Tick` reads the "isShow" element's value into `aa`. `getRegNo` takes `_softClass1` and builds a path called `fileClassname`, though the string is a file path.

I'm doing this as a pure rename: `names` becomes `value` in both the writer and the reader, the split array becomes `parts`, `aa` becomes `isShow`, `_softClass1` becomes `_softClass`, and `fileClassname` becomes `dagPath`. I'm not restructuring the file handling, even though it could be tidier, because mixing logic changes into a naming pass makes both harder to review. Using `value` as a local or parameter name is fine in C#; it only has special meaning inside property, indexer and event accessors.

The one rename that can reach beyond this class is the `settemp` parameter, since the method is public. Any caller passing it by name, as `names:`, would stop compiling. That probably doesn't happen, but I still need to search the project for `settemp` calls before finishing. `getRegNo` is private, so its parameter rename stays local. Every use of the old names inside each method has to change together, including all three places `settemp` builds `key + "=" + value`.

Behaviour must stay identical. A quick check should write a key with `settemp`, read it back, and get the same string. Overwriting an existing key should replace its line and not add a duplicate. Starting with no temp.txt should create a file with just that one line. The timer should still show `webBrowser2` and stop `timer2` when the element's value is "show".